The other-shop tests cover too little of what a player sees. The put-away gauge is never checked for whether it is visible: it should be hidden before a balloon is tapped, showing while the dish is being cleared, and hidden again afterwards. The visit menu is also never checked for the owner's face icon: it should stay hidden until the menu opens, then appear showing the visited owner's icon. Without these checks the UI could regress silently, for example a gauge left on screen or the wrong face shown.

Right now TappingABalloonClearsItsDishAfterThePutAwayTime… checks the balloon's activeSelf and the gauge's fillAmount, but not whether the gauge is actually visible. The menu test checks firstSubPack and f_sendMessageBtn but never looks at the face icon. For these tests to mean anything, the scene setup has to lay things out the way the real scene does. So in the other-shop setup I nest putAwayGauge under putAwayEffectPack, and I give the menu a faceIconImage under firstSubPack that starts active. Then activeInHierarchy follows the opening and closing of the effect pack and the menu pack.

I use activeInHierarchy, not activeSelf. The gauge object itself may stay active the whole time while its parent effect pack toggles, and hierarchy visibility is what the player sees. The balloon test gets three checks. The gauge is hidden right after visit(). It is visible together with balloon 0 at the two-second mark. Both are gone after the further 1.2 seconds. The menu test gets three checks. The icon is hidden before touchDown_BACK and visible after it. Its sprite is the same object as FaceIconKit.getSprite(NCMB_Kit.memorizeUserClass.faceIconName), so it shows the visited user's face and not a stale or default one.

The same visibility gaps exist in nearby scenes, so I am tightening them too. Sales gets the gauge nested the same way and a check that it is not shown on the how-to page. OpenUp gets a setup where the text frame and black back panel start closed, and a check that no empty frame shows on a later visit. Fishing places its stock text inside the use-bait window, and its path-based lookups change to match.